When the module's log is on and its log file cannot be written, the failure escapes from the command handling instead of being reported. The command's own outcome should still stand. The caller should learn through the error slot that the log entry was not written, and the command should not fail.

After a command runs, the handler sets the message code on the Message_Center, builds the log entry with NewString, and passes it to LogMessage. It then deletes the entry, the none string and the text. If LogMessage throws an IOException, the three deletes never run, so those strings leak. The exception also carries past the message center, although the header promises that answers and errors go to its slots. I want to catch IOException only around the LogMessage call. In the handler I add a "log not written: " note with the exception message through AppendErrorText, then free the note. I append rather than overwrite so the command's code and answer stay intact. The header comment needs a line saying this.

I leave other exception types alone, since they are probably real bugs. A test should make the log file unwritable and run a valid command. It should then check that the code stays 0, that the answer is still set, and that the error slot gains the note.